Several test classes repeat the same steps to start a version from the main window. Most rewrite the version json so its main class is missing, and each rescans, fills in name, memory and login mode (one also the password), then calls the private click handler by reflection while answering dialogs. The Forge test is one of them. These copies differ, for example in whether the version list is reset before the scan. Every launch test should go through one shared path.

The Forge test breaks its version's main class by hand. It swaps "net.minecraft.launchwrapper.Launch" for "net.minecraft.Missing" in the 1.8-Forge11.14.3.1450 json. It then calls F.Scan_MC, selects the version, sets TextBox1, TextBox2 and ListBox3, and invokes Button1_Click through GetType(Frmmain).GetMethod inside Dialogs.Answering with "No" and "". The sign-in, download and launch tests carry near-identical copies. StartTests already owns Main, ReadyGame and RegisterJava, so the shared helpers for breaking a main class, launching, and running a handler belong there next to them. A base class or a per-file module would be the alternatives, but StartTests is where the other tests already look. The Forge test then drops to two calls: break the class with the launchwrapper name, and launch with "Steve", an empty password, mode 0, "1024", "No" and "".

The shared launch does a little more than the old inline code. It clears BaseMain.MC_Info before Scan_MC, so the list starts fresh and the Forge version should still be found after the rescan. It also sets TextBox3 to the empty password. Offline mode 0 should not care about that field, but that is worth confirming. It uses StartTests.Main rather than the local F, which is presumably the same default window. The Reflection import in this file may become unused and still needs a look. The existing assertion on java-standin.log stays the check to pin down: the classpath order, net.minecraft.Missing, the username, the version and the --tweakClass argument.